The code names the "no value" member of the expense-type and register-type enums in many different ways. TipoSpesa shows up as `None` in one place and as a separate `TipoSpesaAnalitica.Nessuna` in another. TipoRegistro's empty case appears under about eight names, among them `Ordinary`, `Generico`, `NoIVA`, `NonIva`, `PrimaNota` and `GenericoNonValorizzato`. This is confusing and error-prone. Every caller should use one Italian name per enum, `TipoSpesa.Nessuna` and `TipoRegistro.Nessuno`, with no change in behaviour: the same rows, cards, filters and sign adjustments as today.

In this class, several methods decide which row collection a header owns by checking its expense type. These are RicalcolaImportiRigheMovimento, CalcolaTotaliMovimento, RicalcolaPercentualiRighe, CancellaRigheMovimento, the model-application method and GetRigheMovimento. When TipoSpesa is the empty value, the header works on MovimentiAnaliticiCollegati (document lines); otherwise it goes to the expense side. The empty value is written `TipoSpesa.None` here. Elsewhere the same test is written against `TipoSpesaAnalitica.Nessuna`. The sign adjustment through UtilityGestionale.AggiustaSegnoImporto falls back to `TipoRegistro.Ordinary` when Parametri.CausaleContabile is null.

The problem is naming, not logic. The project refers to one "empty" member per enum under many spellings, and across files TipoRegistro alone has a different alias almost every time. Anyone reading a check like `TipoRegIva == TipoRegistro.NoIVA` next to `TipoRegistroIva != TipoRegistro.NonIva` cannot tell whether they mean the same thing. I want a single canonical member, `Nessuna` for TipoSpesa and `Nessuno` for TipoRegistro, and every reference moved to it.

I am replacing the references rather than keeping the aliases as extra enum members pointing at the same value. Aliases would leave the confusion in place and would keep the comparisons ambiguous in the debugger and in ToString output. The `TipoSpesaAnalitica.Nessuna` comparison elsewhere also goes through `TipoSpesa`, so one enum type governs which collection a header belongs to.

The big risk is semantic. The rename is only safe if every old name carried the same underlying value that `Nessuno`/`Nessuna` now has. I still need to confirm that for each one. Names like `PrimaNota`, `NoIVA`, `Generico` and `GenericoNonValorizzato` sound like they could once have meant different things. If any had a distinct value, collapsing it would change behaviour silently. These are the places where that would show:
- the causale browser filter passes the enum to a DataParameter declared as `DataType.Int`, and the number must match what is stored in the database;
- `ItemName.GetItemName` builds card names from the register type;
- the numbering lookup for the definitive prima nota uses it;
- the bollati check, the suspended-negative check and the default document date all compare against it.

Other things have to move together. Each remaining use of the old spellings across the solution must be updated, or it will stop compiling once the aliases go. Comments that quote the old names also become stale. "Only causes whose TipoRegIVA is GenericoNonValorizzato" and "a NoIVA register" are examples and need rewording. Serialized or persisted data that stores enum names as strings, not integers, would need checking too, if any exists.

Tests should pin down that behaviour is unchanged:
- a header whose TipoSpesa is `Nessuna` reads, recalculates, clears and sums rows from MovimentiAnaliticiCollegati, and any other type uses the expense collection;
- with a null CausaleContabile, AggiustaSegnoImporto receives `TipoRegistro.Nessuno` and produces the same signed total as before;
- the causale filter sends the same integer to the query;
- the card names that GetItemName resolves for the prima nota paths are unchanged.